The main window class does not build cleanly, and several pieces of its state are stored more than once. The DPI scale, the printable paper area, the selected-object list, the standard-material manager and the hot-key monitors each live in separate fields that are never kept in sync. Some fields also have the wrong or an unclear type, for example a bare `Point` or a drawing-library size where WPF values are used. I want the class to compile and each of these values to have one place it is stored, so the window, printing and hot-key code all agree.

Right now the window's field list holds a mix of WPF and WinForms/GDI types. `dpiScale`, `dragStartPoint` and `startPoint` are declared as a bare `Point`. With both drawing and WPF namespaces in play this is probably ambiguous, or it picks the wrong struct, even though the code treats them as WPF coordinates. `glPrint` is a `System.Drawing.Size`, `KeyZoomDistance` is a `double`, and `hsXY` is a `System.Drawing.Point`, while `m_tDpi` is a separate `System.Windows.Point`. Related values are spread across `m_pvDPI`, `pictSizeMm` and `printableArea`, and also `selectObjectList` (a `ModelObject[]`), `xn`, and a trio for hot keys: `hotKeyMonitoring`, `hotKeyMonitors` and the bool `hotKeysRegistered`.

The root problem is duplicated state. The alias region in the companion partial-class file already maps many old names onto one backing field. I want to extend that pattern so `hsXY`, `m_tDpi` and `ys` all read and write `dpiScale`. `m_pvDPI`, `pictSizeMm`, `printableArea` and `printSettings` should map to `printPrintBoundsRect`, and `xn` and `_2xStandard` to `m_StandardManager`. `selectObjectList` should map to `m_SelectedObjects`, and `wglMain` should become an `IntPtr` alias of `deviceContext` rather than another `GLControl` alias. A property and a field cannot share a name in the same class, so the matching fields have to go. That is also what makes the aliases consistent: a write through any name lands in one place. I could keep the fields and copy values between them, but that is exactly the drift I am trying to remove.

For hot keys I'll keep a single `HotKeyMonitoring[] hotKeyMonitoring`. `hotKeysRegistered` then becomes a read-only property that is true when the array is non-null. That ties "registered" to "the monitors exist", so the flag can no longer disagree with the collection. The edge case is that anything that unregisters must set the array back to null, or the flag stays true. The dispose path that loops over `hotKeyMonitors` has to loop over `hotKeyMonitoring` instead. The `if (hotKeysRegistered)` guard still keeps it from iterating a null array.

Other code has to follow the type changes. `selectObjectList[n]` now yields a `SceneObject`, so the caller declaring `ModelObject orgObject` has to change. Properties cannot be passed by `ref`, so the `LoadFile` calls that pass `objects` and `viewCamera` must pass the backing fields `m_Objects` and `m_Camera`. The screen-offset code must call `PointToScreen` with a WPF point on `host` rather than on the `GLControl`. `ApplyDiyColor` probably needs a WPF `Color` built from the material's diffuse components. I still need to check every other use of `glPrint`, `KeyZoomDistance`, `startPoint` and `dragStartPoint` for places that relied on the old types.

A test should check that the class builds. It should also check that setting `hsXY` is visible through `m_tDpi` and `dpiScale`, and that writing `printableArea` changes `pictSizeMm`. It should check that `hotKeysRegistered` is false while `hotKeyMonitoring` is null and true once it is assigned, and that disposing with registered monitors disposes each one without throwing. A scaled-offset check is also worth having: per the existing comment, an offset of (100,50) with a scale of 1.5 gives (150,75) before the GL client origin shift.